Comments come out wrong in the cached full comment list. When that list is not yet cached, posting a comment can make it show up twice. Deleting a comment through the overload that takes both the comment ID and the article ID leaves it in the list. The list should match the database after each insert and delete.

Right now InsertComment writes to the database first, sets the generated CommentID, then calls CommentList.Insert(0, comment). CommentList is probably a property that loads the full list from the database when it is not cached. If so, on a cold cache the first access happens after the insert and already returns the new row, and inserting it again duplicates it. The fix is to read CommentList into a local before the database insert, then put the comment at index 0 of that local. It still gets its ID and Article first, and the list stays newest first. A warm cache behaves as before. The alternative is to check the list for the ID before inserting, but that costs a scan on every insert and only hides the ordering problem.

The two-argument DeleteCommentByID clears the comment pages and the article's entry, but on purpose leaves WELLEVANCommentList alone, so the deleted comment stays there. I'll add a RemoveAll by CommentID. That is a no-op when the comment is not present, and I'll update the method's comment to match. Tests should check two things: an insert on a cold cache leaves exactly one entry with that ID at the head of the list, and the two-argument delete removes that entry.